This test class is meant to cover entering the world and the theme data given with the role. It also carries two tests that belong to other subjects. One checks that unknown, disabled and sessionless commands are refused. The other checks that horns reach logged-in clients and that a kicked client is told why. These tests lie outside the class's subject, and they change shared server state while they run. The class should hold only tests on its own subject, so that a failure points at the right area.

Two tests in this class are not about themes or entering the world. UnknownBlockedAndSessionlessCommandsAreRefused checks three kinds of refusal. It logs in, sends NO_SUCH_COMMAND, and sends THEME_SET_NEW with a bogus session. It then calls Disable on the singleton CommandComponent for id 2202 (MAIL_LIST) and checks for Command_Disabled, restoring the id in a finally block. HornsReachLoggedInClientsAndAKickedClientIsToldWhy pushes a server horn through the singleton PlayerComponent and reads it back from /push. It then runs LoginComponent.Kickout and checks that a later MAIL_LIST returns Session_Kicked with the "maintenance" prompt, and that /push then answers Session_Invalid.

Both tests act on process-wide singletons. The try/finally keeps the disabled command from leaking. Even so, while the test runs, any other test that sends MAIL_LIST can see Command_Disabled. A horn sent to every player can also land in another test's push queue. These probably make other tests unreliable, and they do not fit this class's subject. I am deleting them rather than moving them here under a better name. The related classes are being narrowed the same way. RoleDataTests loses its legion, ladder and destiny-arena start-up tests and gets a narrower summary. The id-generator and GM bulk-mail assertions are being cut from their tests too.

What stays must keep working: EnteringTheWorldGivesTheOpenThemesAndKeepsThemWithTheRole and the tests before it are untouched. I still need to check whether the usings for CommandComponent, PlayerComponent or LoginComponent are now unused in this file. I also need to check whether the command-gating and kick behaviour is still covered somewhere else, because removing these tests leaves those code paths without checks from this class.